Two problems with the messaging conversation list. With the "general messages" filter selected, conversations whose latest message carries the general-messages property id are hidden, and only those with no property appear. Also, a refresh requested while a refresh is already loading is lost. Both should work.

The refresh method clears RefreshRequired in the finally block after awaiting LoadListItems. The comment there says a failed refresh should not be retried "unless LoadListItems set it again", but the finally runs last, so it overwrites any true value set during loading. A refresh request that arrives mid-load is silently dropped. I want to clear the flag right after setting Refreshing, before the try. A failed load still leaves it false, which keeps the no-automatic-retry behaviour. Anything set during the load now survives. A test should set RefreshRequired from inside a stubbed LoadListItems and check that it is still true afterwards. It should also check that a throwing load leaves the flag false.

In the filter, the general branch accepts only a null LatestMessage.PropertyId. The property branch requires propertyId > generalMessagesPropertyId, so a latest message tagged with generalMessagesPropertyId itself matches neither branch. I'll widen the general branch to accept null or that id. Tests should cover both cases under the general filter, and check that a message tagged with a real property is still excluded.